In this code, view-side checks compare m_viewSide against KmView view-type constants such as SchematicViewType, TopViewType, BackViewType and LeftViewType. The angle arithmetic relies on a separate Angle helper (HalfPI, PI, PI2). Elsewhere in the project, view sides and change masks are moving to the McParametricObject.ViewType enumeration and McDbObject.ObjChangesType flags. This file must follow so it keeps building against that API and uses one consistent vocabulary for view sides. Behaviour must not change: schematic-view early returns, column re-modification after placement, and the cut-plane rotation for top, back and left views.

Right now this class branches on m_viewSide by comparing it with KmView constants. Several places bail out for the schematic view type: the cut-by-plane handler and the two 2D geometry routines that already return early for kSchematic presentation. The placement-end code calls TryModify(true) for columns unless the view is schematic, and the offset logic zeroes the offset in schematic view. The cut-plane routine adds a quarter turn for top, a half turn for back, and three quarters for left. It uses Angle.HalfPI, Angle.PI and Angle.PI2, then folds the result into (-PI, PI] with Util.FGT against KmUtil.dTol.

Other files in the project now compare against McParametricObject.ViewType members (View3d, Left, Right, Front, Back, Top, Bottom), and change masks use McDbObject.ObjChangesType. So this file should stop depending on KmView's constants and use the same enum. The mapping I'm using is SchematicViewType to ViewType.Section, TopViewType to Top, BackViewType to Back, and LeftViewType to Left. Section is the closest member for what the schematic view represents here. I should confirm that whatever now assigns m_viewSide produces Section where it used to produce the schematic constant. If it doesn't, the early returns silently stop firing and columns would get re-modified in the wrong views.

For the angles I could keep the Angle helper. But it belongs to the same family of helpers the rest of the migration is moving away from, so I'll write the values with Math.PI: PI/2, PI, and 2PI minus PI/2. The 2PI bound and the wrap step also use 2*Math.PI. This assumes Angle.PI2 meant 2π, and the old left-view expression of PI2 minus HalfPI only makes sense that way, so the arithmetic is identical. The tolerance comparisons stay with Util.FGT and KmUtil.dTol. The edge cases stay as they were. An angle exactly at π within tolerance is not flipped. An angle slightly above 2π is reduced once, then mapped into the negative half if it still exceeds π.

Tests should pin the rotation applied for each of Top, Back, Left and an unhandled side such as Front at a few base angles: zero, near π, and near 2π. They should check that the result lands in (-PI, PI]. They should also confirm that cut-plane processing and the two 2D routines return early for Section. Finally, a column placed in a non-Section view should still be marked modified after placement, and one placed in a Section view should not.